Tidy two small spots in the launcher with no change in behaviour. The elevated updater launch keeps a local that is used only once. The settings dialog handler assigns the fire-and-forget refresh task to a named throwaway variable. Both read as noise and draw analyzer warnings.

When the launcher hands off to the elevated helper, it resolves the updater executable through PathSecurity.ResolveInsideRoot against _settings.GameDirectory. It stores the result in elevatorPath and reads that local once, to set start.FileName. Inlining the call keeps the resolution exactly as it is, and the path still has to go through ResolveInsideRoot. I am not tempted to cache or reuse the value elsewhere, because nothing else reads it. The arguments, the quoted staging path and the working directory stay as they are.

In the settings handler, after ShowDialog returns true, RefreshAsync is started and its task is stored in a local called ignored, which is never read. A discard states that intent directly and avoids an unused-variable warning. Awaiting it would change when the handler returns, so I leave it unawaited. Exceptions from RefreshAsync stay as they are now. A test only needs to confirm that the updater still starts from the resolved path with the same arguments.